After an interstitial ad loads, the controller keeps trying to show it: every physics step until the ad actually opens starts another delayed show attempt, so one loaded ad can trigger several show calls. Each loaded ad should be shown once, after the configured delay.

Today AdmobController sets IsInterstisialsAdReady from the loaded event and clears it only in the opened event. The check that runs each physics step sees the flag still set during the delay window and starts ShowAdmobInterstitialAds again on every step. Each coroutine waits its own delayTime and then calls ShowInterstitialAd, so a single load fans out into many show calls. I could guard the coroutine with a separate "scheduled" flag, or stop it when the ad opens. The simpler fix is to clear IsInterstisialsAdReady right where the coroutine is started. Then exactly one coroutine exists per loaded ad, and the opened event still clearing the flag does no harm. I'll update the field's doc comment to match.

For the test, after the existing ad sequence I'll wait past the delay and attach a listener to on_interstitial_ad_opened. Then I'll load a fresh interstitial and check the timing. Half a second in, nothing has opened yet, since delayTime is 1.0. A second later the count is exactly one rather than one per elapsed step.